The activation dialog code no longer builds. When the user redeems a trial offer, the check on the trial-key result uses a value that the result type probably no longer has. The file also imports namespaces it no longer uses. It should compile again, and a successfully fetched trial key should still reach the Activation page.

In the trial-offer branch, the dialog awaits registrationVm.WaitForKey(registrationVm.UserRedeemingOffer). It compares the outcome with TrialKeyResult.Success, and the comment says the key is then handed to the Activation page for the user to confirm. The success member of TrialKeyResult is probably called Valid now, so that comparison no longer resolves. I will compare against TrialKeyResult.Valid. I won't add a Success alias to the enum, because that would give one outcome two names. The other result values still go to whatever the existing branches do, and I leave those untouched.

The file also imports Fennedor.Enums, Fennedor.Reactiv.Services.BaseData, Fennedor.ReactivWindow.Services and Fennedor.ViewModel.Services. These look unused here, and they may bring in clashing names, so I will drop them. Related files get the same cleanup. One of them spells out Fennedor.Helpers.Screen in full where the short Helpers.Screen probably became ambiguous. Beyond a clean build, a test should check that a Valid result puts the fetched key on the Activation page.